The final charge device controller is hard to read in a few places because its local variables have meaningless names like num, num2, vector, vector2, position and position2. This makes the flag pole trigger timing, the platform and stairs raising, and the custom camera look-point clamping harder to follow and easy to get wrong when editing. I'd like these locals renamed to names that say what they hold. Behaviour must stay exactly the same: same triggers on the same frames, same movement, same camera pivot.

The method FlagsActiveState saves the timer before advancing it, then fires each flag pole's "_extendFlagpole" trigger on the frame where the timer crosses that pole's delay. It compares stateTimer > delay and old timer <= delay. Right now the saved timer is num and the delay is num2. The comment above the check already explains that it compares the timer before and after the step, but the names don't match that wording. I'll call them prevStateTimer and flagDelay so the condition reads the same way the comment describes it.

In the raising state, the platform and stairs each lerp between a lowered and a raised transform using a curve-evaluated parameter, then call MovePosition. The results are position and position2. I'll name them platformPos and stairsPos. The t, t2, t3 and t4 parameters stay as they are. They are only used in one place each and the comment about stairs accepting inputs outside 0..1 refers to t3 by name, so renaming them would mean rewriting that comment for no real gain.

The custom camera block is where the vague names hurt most. vector starts as the device position and then gets clamped to 40 units from the player and to at most 15 units ahead on z. vector2 is the offset from player to device. I'll rename them lookPoint and playerToDevice, which match the comments that already talk about "the look point". The final lerp toward lookPoint at 0.4 times customCamFrac reads naturally with those names.

I'm choosing plain renames over other options. Pulling the clamping into a helper or folding the lerp-and-move pairs into a shared method would look tidier, but either could subtly change evaluation order or per-frame reads of transform.position. The goal here is purely readability with no change in behaviour. Lerp and Evaluate calls, comparisons, constants and the order of statements all stay exactly as they are.

Every renamed variable is a local, so nothing outside these methods can depend on these names. Serialized fields such as flagPoleDelays, stairsRaiseDelay and customCamFrac keep their names, so scene and prefab data are unaffected. I just need to make sure every use of each old name within its scope is updated. The strict versus non-strict comparison in the flag check in particular must stay as it is, because that asymmetry is what makes each trigger fire exactly once.

There's nothing new to test since behaviour shouldn't change, but a check should confirm it. Stepping the flag state across a delay should fire that pole's trigger once and only on the crossing frame. The platform and stairs should end at their raised transforms at the same times as before. With the device more than 40 units away or more than 15 ahead on z, the camera pivot should land on the same clamped point. A compile and a quick play through the sequence should be enough to confirm this.